The statistics panels no longer build against the current JalsaLia charting library. The designer-generated setup for the power spectrum, process-data trend, linearity plot and correlation controls still assigns enum values the library apparently no longer offers. These include a Linear display mode, DateTime time units and a Trend option for displaying the PV. As a result, the form cannot be compiled or opened in the designer. The panel needs to start with valid defaults that match the rest of the statistics screens: a frequency-based power spectrum, minute-based time axes, and raw PV data on the linearity plot.

Right now the designer initialisation for this statistics panel sets five enum-typed properties. It sets powerSpectrum1.DisplayMode to DisplayModes.Linear, and it sets the TimeUnit of powerSpectrum1, ProcDataTrend and correlation1 to each control's DateTime member. It also sets plot_LinearityPVCO.DisplayPVas to DisplayAs.Trend. The JalsaLia controls have probably renamed or reduced these enums. Elsewhere the code is moving to members like PowerSpectrum.DisplayModes.Frequency and Time, Trend/Correlation TimeUnits.Minutes, and LinearityPlot.DisplayAs AveragePVData, ModePVData and RawPVData. Those old names are the likely reason the panel fails to compile.

I could leave the designer values alone and rely on runtime code to overwrite them. CalculatePowerSpectrum assigns DisplayMode explicitly, for instance. That doesn't help, though: a property initialiser naming a missing enum member breaks the build whatever runs later. So I'm picking a valid member for each one. For the power spectrum I'm using Frequency, because the sibling statistics panels now set that both at runtime and as their designer default. For all three TimeUnit properties I'm using Minutes. That matches the existing rule that the axis unit stays Minutes while the data's own unit label goes to Compute as strTimeUnits. For the linearity plot I'm using RawPVData, which is one of the three modes the ribbon buttons map to.

One edge case is that the ribbon logic marking the current linearity mode only switches over the three PV-data values. The old Trend default would have left no button pressed. With RawPVData the raw button is marked at start-up. The designer file also has to stay in a form the Windows Forms designer will reparse. I should keep fully qualified names like JalsaLia.PowerSpectrum.DisplayModes.Frequency rather than relying on the new using aliases, because a Histogram alias added elsewhere hints that unqualified names may be ambiguous.

Other places still need a look. Any remaining reference to the old enum names in other panels, the saved-configuration strings such as "Average Data" and "Most Frequent Data", and any settings that persisted the old values all need checking. A test should pin down four things: the project builds, the panel opens in the designer, the power spectrum starts in frequency mode with minute axes, and the linearity plot comes up with the raw button pressed.